Entry records currently pack their Details items and Refs as plain marker-separated strings. That packing is fragile for field values that contain commas or quotes. Both records should use proper CSV packing so that the carrier names, DBA names, locations and numbers read from search pages come back intact. Details and Refs should keep behaving alike.

Entry creates Details and Refs lazily in SetItem and SetRef. Each is a cPackedData with an empty name, PackedDataFormatsENUM.stringvalueseparatedbymarker and "," as the separator. A comment says the two are deliberately built the same way. The new search code fills Entries with the Name, DBA, Location and rptNr items and the DOTNr and DocketNr refs, and then ShowResults reads them back through GetItem and GetRef. A legal or DBA name can easily contain a comma, and a bare marker-separated format probably splits such a value.

The smallest fix is to switch both constructors to PackedDataFormatsENUM.CSVFormat and leave the other arguments as they are. Changing both keeps the documented symmetry. I keep "," as the separator so nothing else depends on a new delimiter. I still need to check how cPackedData's CSV mode handles quoting and whether anything persists or parses these packed strings in the old format. A test should set an item whose value has commas and quotes, read it back unchanged, and do the same for a ref.